ApplicationFolder, and the register and form loaders that locate their XML files next to the executable, build that path from the assembly's CodeBase URI text. When the install folder's name does not survive that text handling cleanly, the data files may not be found. Folder lookup should work wherever the application is installed.

Today ApplicationFolder passes the raw CodeBase string to Path.GetDirectoryName and then trims a leading "file:\" by hand. CodeBase is a URI, not a file path. Trimming only that prefix leaves any other URI form untouched, such as escaped characters or a different authority shape, so folders with unusual names probably resolve to a path that does not exist. The clean fix is to parse it with System.Uri and take LocalPath before calling GetDirectoryName. That keeps the change to a single expression instead of adding more string surgery. I keep the existing "file:\" check. With LocalPath it should no longer match, but it costs nothing as a fallback, and the summary comment can say so. The documented trailing backslash should be unaffected.

Several loaders in Registers, plus the forms path code, repeat the same CodeBase pattern, so each needs the identical change or they will disagree about where the files are. A test should install to a folder whose name contains spaces and other special characters. It should then check that ApplicationFolder points at the real directory and still ends with a backslash.